Labour resources in the sample NB price database carry codes such as D0035, MAS01 or 1-04. From codes like that an average labour category cannot be read, so "Vid. kategorija" cannot be reported for labour lines. Labour should move to seven-digit numeric codes whose last three digits over 100 give the category, for example 1100350 for grade 3,5. The InsertFromDB tests must use these codes and show that costs, hidden rows and prices are unchanged.

The InsertFromDB tests still find rows and prices by the old codes. In the N2-12 fragment check, the zero row that DELZERO hides is found through Row("D0035"). After GYLIS and RANKINIS change, the T value of 2.88 is read from Row("MAS01"). In the cost-level test, GetCost is called with "D0035" and the "S" price type, and gives 34.87328 before cDown_Click and 33.83744 after it. The sample data and the other tests are probably moving together. Labour becomes 1100350, the "vidutinė kategorija 3,5" worker, and the machinist becomes 1200540. Once NB.db3 carries those codes, lookups by D0035 or MAS01 would probably find no row and no price, and these asserts would fail for that reason alone.

I considered keeping the old codes as aliases in the database. I won't. That would leave two spellings of one resource, and the category rule is meant to read from the code itself. So I only replace the codes here, and every expected number stays as it is: the prices, the hidden/unhidden toggle and the 2.88 rate. That keeps the tests proving that only the identity changed, not the arithmetic. The same renaming probably has to reach the estimate, extract, export and database-manager tests, plus the Rysiai and Resursai rows in the sample file. Any literal picker line that embeds the code has to change too. I still need to check NB.db3 for leftover references to the old codes.